The staff-absence service falls short in several ways, and the rulings and classification screens depend on it.

When refused notices are meant to be ignored, the check for an existing notice on a day still counts notices whose ruling was a refusal. The "awaiting authorisation" list can miss notices on the last day of the range. It also returns an awkward tuple shape and runs an extra query for every row.

The screens also need the records still awaiting a ruling, split into teachers and other staff. They need a way to record a ruling, and to list and save the classification of teachers' notices.

When its caller asks to ignore refused notices, VerificaJaExisteMarcacaoComunicadoDiaFuncionario excludes rows with Despacho equal to 'N'. The other flags in this code use 'P' for pending and 'N' for refused authorisation. For the ruling, though, a refusal is "Indeferido", so the stored code is probably 'I'. With 'N', a refused notice is still counted, and the person cannot submit a new notice for that day. I will compare against 'I' and leave the 'P' default and the Autorizacao test untouched. I still need to check where Despacho is written to confirm 'I' is the refused value.

GetFaltasFuncionarioPorAutorizar appends a JOIN on Pessoal to SqlComunicacoes. It compares c.DiaFalta BETWEEN the two dates without DATE(), so a notice whose DiaFalta carries a time on the final day falls outside the range. It then runs a separate query per row to read Nome and Numproc, and returns a four-part tuple. I want it to return the DTOs directly, filtered on DATE(c.DiaFalta), with no join and no per-row lookups. That changes the return type, so every caller must be updated. Those callers probably read the name and process number from the DTO instead, and I need to confirm that Linha fills them from the row SqlComunicacoes produces. The AnoCivil parameter is unused and stays in the signature so callers don't break further.

For rulings, GetFaltasFuncionarioPorDespachar lists records with no DataDeferido in the range, filtered by IFNULL(p.Docente, 'N') against the "S"/"N" argument. That way staff with no flag count as non-teachers. SqlRegistos selects NULL for PK_ComunicacaoFalta, and these screens need the link to the notice. I could rewrite SqlRegistos, but every other query built on it expects that NULL. So I replace that fragment locally with f.Fk_ComunicacaoFalta.

SaveDespachoFalta reuses DespachaListaFaltas with a one-element list rather than duplicating the ruling logic. It passes Deferido AndAlso Not Indeferido, so an inconsistent pair with both flags set is treated as a refusal. Rectificar and the observations go through unchanged.

For classification, the helpers read ClassificacaoFalta: the ordered table, a description, and the Fk_Falta it maps to (0 when none). GetComunicaoFalta returns Nothing when the record has no notice. GetListaFaltasPorClassificar takes teachers' notices that have no Fk_ClassificacaoFalta. A director key of 0 means no restriction; otherwise the list is limited to people whose Fk_PessoalGestor matches. Each notice gets its lessons and, if one exists, its record, taking only the first row found by Fk_ComunicacaoFalta. SaveClassificacaoRegistoFalta stamps the classification and absence type on the notice, storing NULL when the type is 0. It then saves the record through GravaFaltasNormal, reusing the notice's group or opening a new one after the last group, and finally sets Fk_ClassificacaoFalta on the resulting record. A record with no notice skips the notice update. I must check that GravaFaltasNormal creates the record when idFaltaFuncionario is 0 and returns its key, and that it expects the "dd-MM-yyyy" string I pass.

Tests should cover several cases:
- A notice with Despacho 'I' counts only when IgnoraRecusadas is false.
- A DiaFalta with a time on the end date is listed as awaiting authorisation.
- Staff with a NULL Docente appear under "N".
- SaveDespachoFalta with both flags set records a refusal.
- Classifying a notice with no record creates one in the notice's group, with both rows carrying the classification.
- A director key filters the pending list while 0 returns every teacher.